Developers testing buildings have no quick in-game way to change a building's level. The building info dialog should offer dev-only buttons, one per level, that switch the selected building to that level right away. The change must also reach the server and stay in the player's base after a relogin, so a level set for testing is not lost.

For now the building info dialog only shows information, and the only way to get a building to a given level is to play through upgrades. I want a grid of dev buttons in that dialog, one per level, each labelled with its level number. Pressing one swaps the building's base class to the matching level class, for example HumanExtractorLevel3 for a human extractor. The change is sent to the server as a cheat action in the normal flush, so the base keeps it. I go through the existing action/flush path rather than editing local field state alone, because a local-only edit would disappear on relogin. The buttons need to be limited to dev builds, and the exact wiring of the cheat action on the server side still needs a look.

The test picks an idle human extractor. Tapping an extractor that has stock collects the stock first, so the test taps up to three times until the object menu's info button appears. It then opens the dialog and checks that button 3 is rendered with text 3. After clicking it, the test waits for the item name to become HumanExtractorLevel3, waits for a flush, relogs, and checks that the same id still has level 3.